The header shows the delivery pincode, taken from the cookie or from the pin box, and the signed-in user's first name. These values go into the page as markup, so characters such as <, > or & are interpreted instead of shown. They should display as literal text.

Today the page sets `lblPinOffer.InnerHtml` to the `Pincode` value from the `Pincodecookie` cookie on load, and to `txtPin1.Text` when a pin is submitted. It also sets `lblUserName.InnerHtml` to `firstName` from the session `UserProfile`. All of these come from user input or a client-held cookie, and `InnerHtml` writes them out raw. That is why any angle brackets or ampersands become markup.

These are HTML controls, so switching to `InnerText` is the direct fix, because it encodes the value when it is set. I prefer it over wrapping each value in `HttpUtility.HtmlEncode` and keeping `InnerHtml`. Those calls suit the `Label.Text` cases elsewhere, but here they would just do the same job by hand. The cookie itself still stores the raw pin, and only the display is encoded. The same `lblUserName` pattern exists on other pages, and those need the same treatment. A test should put a pincode like `<b>1&2` in the cookie and a first name with `&` or `'` in the session. It should then check that the rendered HTML contains the encoded entities and the text reads literally.